Several methods in the VSIX package use placeholder local names such as `tmp`, `needToCheck` and `dummyObject` that say nothing about what they hold. This makes the registry cleanup, the reflective invocation and the solution scan harder to review than they should be. One `tmp` is an index and another is a string array. `needToCheck` actually decides whether a key gets deleted. Please rename these locals so each name says what the value is or what it controls, so the code reads correctly at a glance. Behaviour must stay exactly the same.

In `SetMenuWasCustomized`, `tmp` holds the result of `regVersionKey.LastIndexOf('\\')`. That position is used twice. It takes the last path segment into `tmpSecondHalfOfKeyName`, and later `Remove(tmp)` yields `tmpFirstHalfOfKeyName`, the parent path. The boolean `needToCheck` is set when the version key has no value names left. It then gates opening the parent key and calling `DeleteSubKey`. So it does not mean "check". It means "delete the version key". The names describe when or how the values were produced, not what they are. That is what makes the method harder to read than it needs to be.

I'll rename by meaning. `tmp` becomes `slash`, since it is the index of the last backslash. The segment becomes `versionKeyName`, because the comment notes it is "4.5.2909", and the parent path becomes `parentKeyName`. The flag becomes `removeVersionKey`. In `RunMethod`, `dummyObject` is the real instance that `methodInfo.Invoke` runs on. It is not a dummy, so `instance` fits. In the solution scan, the second `tmp` is the array from `line.Split('\"')`, whose element at index 1 is the quoted site path, so `quotedParts` says that. I'm keeping each name local and short rather than pulling out helpers such as a "split registry path" function. The comments already explain the logic, and adding structure would change more than the names require.

None of this changes behaviour. The same `LastIndexOf`, `Substring(slash + 1)`, `Remove(slash)` and `[1]` indexing remain. The empty-value check and the null check on the opened parent key are untouched. The `CreateSubKey` call that recreates the key is also left as is. I just have to make sure every use of each old name is replaced, especially `tmp`, which occurs in two unrelated scopes.

The same kind of naming appears in the package for the other version. There, `canBeAdded` is cleared when a `System.Web` or `System.Web.Mvc` reference is found, and `!canBeAdded` then returns `WebDavCanBeAdded`, so the name reads backwards. Calling it `noWebReference` matches what it tracks. I'll go through the other per-version packages for similar locals, probably with the same duplicated code, and keep the renames consistent across them.

Since this is a pure rename, the compiler does most of the checking. Any existing tests around these paths should still pass unchanged. Worth pinning down: the version registry key is deleted from its parent only when no value names remain. `RunMethod` still passes "AddGalsaZaWebDAVServerImpl" for the WebDAV command ID and the CalDAV/CardDAV name otherwise. The scan still returns `WebDavAlreadyAdded` when the quoted path contains GalsaZa.WebDAV.Server.dll.